The scaling loop multiplies the size entries in `f` by `factor` using a hard-coded bound of 21. Whenever an entry is added to or removed from `f`, the loop and the array drift apart. Separately, the splash link request copies `Link` into a throwaway local before using it. Both spots should be tidied without changing behaviour.

Today the layout code fills `f` entry by entry, with the last assignment at `f[20]`, and then scales every entry by `factor` in a loop that stops below the literal 21. That works only while the array has exactly 21 elements. If someone adds a size, the new entry is silently left unscaled. If someone shrinks the array, the loop throws. Bounding the loop by `f.Length` ties it to the real array size. I could instead pull 21 into a named constant, but that still has to be kept in sync by hand, so the length is the better bound. For the current array, which presumably has 21 elements, the result is identical.

In the splash link path, `url` is only an alias for `Link`, so I pass `Link` straight to the `WWW` constructor. The 5-second give-up logic that follows stays as it is. Nothing else needs changing. A check worth keeping is that every element of `f` comes out multiplied by `factor`.